The Pavilion04 tests cover order picking but nothing covers the brushing mini-game. There is no check that a player can take the brush, brush the top row and then the bottom row, switch to the rinse tool, rinse, and end up on the smile screen. Without such a test, a regression in tool gating, row progression or the hand-off to the smile screen would go unnoticed. I want an engine-level test that plays one full brushing round through pointer events and confirms that each stage completes. The scene's prefabs need only as much layout as the game needs to run.

Today LegacyScene.Open builds the Root, waits for the title to be performed and toggles to the screen container. Every prefab it resolves is a bare GameObject holding the class its path names, with only an audio clip filled in for AudioItem. For the brushing screen that is too thin. The game probably relies on Teeth and Background being anchored and pivoted at the top centre, and on the background's art being tall enough for the pan between rows. With default rects the teeth would not sit where the brush reaches them, and the pan would not behave.

I don't want to special-case Pavilion04 inside LegacyScene. Instead I give Start and Open an optional Action<Component> that is invoked on each prefab's component right after it is added. Each test then fills its prefabs in as its real assets would. The parameter defaults to null, so existing callers keep working unchanged. In this test the callback casts Teeth and Background to the core Rect. It sets anchor and pivot to TopCenter on both, and it sets the Background size to 2272 by 2800. A Brushing alias and a Rect alias keep the names short, since Rect would otherwise clash with UnityEngine.

The test waits for Brushing.Container to be performed. It then taps tool 0 by executing pointerDown on every Brushing.Tool with that index, and retries with Until until the screen is no longer disabled. That handles tools that don't accept input until an intro finishes. Teeth are ordered by index and taken three per row. For each row I wait until the screen is enabled again, because the pan between rows disables it. I then drag five times over each tooth, targeting its current position from the root minus half its height. The position has to be read fresh on every stroke because the row moves. I run the engine 0.3 seconds between strokes. The five-stroke count and the bottom-edge target are my guess at what the brushing threshold needs, so if the game's rules differ they need adjusting.

The test pins down several things. After the first row exactly 3 teeth are brushed, and after the second exactly 6, so the first row can't leak into the second. Tool 1, the rinse, becomes takeable within 20 seconds. One drag at (0, -300) rinses, and the Smile container appears within 15 seconds.

Pointer positions go through camera2D.WorldToScreenPoint, so they line up with how the screen converts them back. This part still needs a check against the container's drag handling.